The XML reader fails to open an XML file when another process has it open, for example an editor or another copy of the tool. Opening also needlessly asks for write access. The reader should be able to read files that others are viewing, and read-only files as well.

Every place in COXMLReader that loads an XML file does it the same way: it calls new FileStream(xmlFile, FileMode.Open) inside a try/catch. With only a FileMode, the constructor defaults to read/write access and sharing for reading only. So the open fails whenever another handle already has the file open without sharing write access, and also when the file is read-only or on a read-only location. The catch then treats that as if the file could not be opened at all. The reader never writes through these streams, so asking for write access is more than it needs.

The fix is to ask for FileAccess.Read with FileShare.Read in all four places, keeping the try/catch as it is. I am choosing FileShare.Read over ReadWrite on purpose. Another process that is actively writing the file will still block us, which avoids parsing a file halfway through a write. A test should open the file with a read-only shared handle first and check that loading still works. It should also check that a read-only file loads.